When several players share a room, every one of them pushes the lineage entries' fade in and out, so the labels flicker or never settle. Only the nearest conscious player should decide whether entries fade in or out. Unconscious players should keep ignoring it, and showAll should still bypass fading.

Right now the update loops over every Player in room.PlayersInRoom. Each conscious one nudges the sprite and label alphas up or down by its own distance and key state. With two players, one close and one far, these steps fight each other each frame, and the final alpha depends on list order. I want one player to decide. I'll sort PlayersInRoom by Vector2.Distance from mainBodyChunk.pos to the entry's pos, and break after the first player that gets past the Consious check. Unconscious players still get skipped by continue, so the nearest conscious player wins. Sorting this way keeps the existing per-player fade logic intact, rather than pulling it out into a separate nearest-player search. That needs System.Linq.

The reveal test should have a second player in the room, so it pins down that an extra player doesn't disturb the first player's results. It presumably sits farther away than the test player. Before making the test player unconscious, I have to remove that extra player from PlayersInRoom. Otherwise it becomes the nearest conscious player and drives the fade, and the test could no longer check that an unconscious player leaves the alphas alone.